The request report's free-text search does not match on the matter title or the ordering party's name as it should, and its access check is based on the generic read permission instead of the business tool's own read right. Searches should find requests by those fields, gated by the right permission.

Today the business tool checks access to IndexedRequest with StandardPermissions.READ before building a DARequestReport. For each search word it adds Like criteria on IndexedDataEntity.IndexedMatter with IndexedMatterAttributes.Title, and on IndexedDataEntity.IndexedActor with IndexedActorAttributes.Name, each combined with OR. The request report's data access joins the ordering party on the indexed actor table without an alias, so that a criterion on IndexedDataEntity.Actor applies to it. The matter's other actors sit under their own aliases. The entity names the search uses probably do not match what that data access resolves, so those word filters miss.

I will switch the criteria to IndexedDataEntity.Matter with StandardIndexedAttributes.Title and to IndexedDataEntity.Actor, keeping IndexedActorAttributes.Name. I will switch the permission to BTFeaturePermission.Actions.Read so the feature's own right governs the report. The reporting builder is moving to the renamed entities too. A test should check that a word found only in a matter title, or only in an ordering party's name, returns that request. A name that belongs only to the client or responsible actor should not match through the actor criterion.